The toolbar icons on the Functionkey form, and on the other forms with the same toolbar (Time_Zone, Holiday, Group), fail to load when the application runs on a non-Windows platform such as Mono on Linux. Every icon path is written with Windows backslashes. Outside Windows the backslash is not a directory separator, so Image.FromFile cannot find the files and the forms fail as soon as they build their toolbars. The icon paths should work on both Windows and Unix-like systems, with no change to which icons appear or when.

The Functionkey form builds its toolbar in a loop. For each item it sets a fixed size and an image-only display style. It then loads an image whose name comes from the button name plus "_in.gif", under a relative "images\Icons\" folder. After that, each of the five buttons (Add, Del, Edit, Updata, GetAll) has four mouse handlers that swap the image. MouseDown loads the "_click" file, MouseMove loads "_out", and MouseUp and MouseLeave restore "_in". Each handler reads the file from disk again through Image.FromFile with a hard-coded path, and every one of those paths uses backslashes.

That is the whole cause. On Windows, "images\Icons\add_in.gif" resolves against the working directory. Under Mono on Linux or macOS the backslash is an ordinary filename character, so the runtime looks for one file literally named "images\Icons\add_in.gif" in the working directory. Image.FromFile throws when the file is missing. So the form fails during setup, and the hover and click handlers would fail the same way.

The smallest fix is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, so "images/Icons/add_in.gif" resolves the same way it does now. Unix systems read it as a real directory path. I considered Path.Combine, or building paths with Path.DirectorySeparatorChar. That would be cleaner in principle, but it would turn roughly twenty one-line string literals into multi-argument calls for no practical gain. Moving the icons into embedded resources would also avoid the working-directory dependency, but that is a bigger change to the build and the asset layout. I am keeping the paths relative to the working directory, as they are today, so deployment does not change.

Some edge cases remain. The concatenated path in the setup loop also needs the fix, not just the literals, because its prefix is a literal too. Case sensitivity is a separate concern that probably still needs a look. The loop builds names from ToolStr entries (the comment gives "Add" as the example, which gives "Add_in.gif"), while the handlers use lowercase names such as "add_in.gif" alongside "GetAll_in.gif". On a case-sensitive file system these only resolve if the files on disk match exactly. I am not changing any file names here, only separators. The nearby comment that quotes a backslash path is descriptive only and does not affect loading.

The same pattern appears in the Time_Zone, Holiday and Group forms. Each has a setup loop and the same family of MouseDown/Up/Leave/Move handlers, all with backslash literals. These need the identical change, or the app will still break on the first of those forms a user opens. It is worth searching the whole project for any other "images\" literal, such as other forms or background images, so that none is left behind.

A test should open each affected form with the working directory set to a folder that contains images/Icons. It should check that every toolbar item gets a non-null Image without an exception, ideally on a non-Windows runtime as well as Windows. Firing MouseDown, MouseMove, MouseUp and MouseLeave on each button should also load the matching _click, _out and _in images without error.